The service that keeps the Loodsman user list can die on its own. The list is refreshed by a timer. If one refresh fails, for example because the COM server cannot be reached, the exception ends the whole notification service. Each refresh also leaves COM objects unreleased. A failed refresh should be logged and retried on the next cycle, and objects that are no longer used should be let go.

Today the timer callback takes `_lockObj` and calls `InitUsers` with no guard. Inside `InitUsers`, `Type.GetTypeFromCLSID` is called with `true`, so an unknown class throws, and `Activator.CreateInstance` against `_serverName` can throw as well. Any such exception escapes on the timer's thread and takes the service down. The fix is to catch the exception inside the lock and log it with `Common.NotificationServiceLogger().Error`. The timer's hourly tick then tries again. I keep the catch around the call instead of scattering handlers through `InitUsers`, so any failure leaves the service alive. `_users` may be left cleared or half-filled after a failure. It is refilled on the next successful run.

Each refresh also overwrites `_instance` with a new server object and drops the old one. The dataset walked in the loop is never released either. I release the previous `_instance`, if there is one, before creating the new one, and release `dataset` after the loop. A test should check that a refresh that throws does not escape the callback and that the next one still fills the users.